The Arduino protocol is built from a bare lane count, but the code that creates it has the track's lanes in hand and the protocol will need them, not just how many there are. Code that reads the analog and digital lists of the Arduino pin index tables also has no named way to choose between them. I want the protocol built from the lanes themselves, with port probing still working.

Today the public ArduinoProtocol constructor takes an int maxLanes and passes it, together with a SerialConnection it builds on the config's comm port, to the fuller constructor. The port probe builds a throwaway instance with a count of 1. I will have the public constructor take a LaneModel[] and pass lanes.Length to the inner constructor. That keeps the inner constructor, which takes an injected connection and is probably used by tests, on a plain int. The probe then passes a one-element LaneModel array. Its slot is null, which is harmless while only Length is read. Anything added later that reads the lane objects must allow for it. A null array would now throw where an int could not, so callers must always pass the track's lanes.

I will also add an enum whose ANALOG and DIGITAL members take the values of ANALOG_WRITE and DIGITAL_WRITE. That way the index into the pin index tables returned by ManageArduino.GetPinIndices matches the command codes. I still need to check that those tables really are indexed by those values. Every other caller of the old int constructor has to be found and moved over. A test should check that N lanes give a protocol with N lanes, and that the enum values equal the two constants.